A copied player rate is not independent: when the board scores change later, an earlier snapshot changes too. Two rates with the same results also compare unequal and hash differently, so they misbehave in sets and comparisons. A rate whose maximum entite size is zero fails when it is evaluated. Copies should stay put, equal rates should match, and that case should not fail.

The copy constructor loops over b_.results and adds the same BoardEntite objects to a new list. The list is new, but the entries are shared with the source, so updating a Counted value in one rate updates the other. I will create a fresh BoardEntite for each entry, copying Size and Counted. Equals calls List.Equals, which compares references, and GetHashCode uses the list's reference hash. As a result, two rates with identical contents are never equal. I will compare with SequenceEqual and combine the element hashes in order. Both rely on BoardEntite having value equality and hashing, which still needs a check. If it lacks them, the deep copy would break equality between a rate and its copy.

The rating check reads results[entite_max_size - 1]. When entite_max_size is 0, the index is -1 and the lookup throws. I will check that the size is above zero first and otherwise skip the 10000 shortcut. A test should take a snapshot of a rate, add a mark, and confirm that the snapshot's score for size 2 stays 0 while the live rate's score changes.